The Ivy dependency resolver leaves its temporary report folder behind. The folder is created as a disposable object before report generation, but nothing ever disposes it, so the Ivy report files stay on disk after each manifest is resolved, even when resolution fails. I want that folder removed once resolution of the manifest finishes, on both the default and the custom report-target paths, so repeated scans don't pile up stale reports. The resolver also needs to build again against the renamed Ivy dependency-type member and the new parameter names of the execution-time collector.

Right now the resolver computes `ivyReportFilesDir` with `GetIvyReportFilesDirectory` and later, in both report-generation branches, calls `_ivyFileUtils.CreateIvyReportsDisposableFolder(ivyReportFilesDir)` right before `_ivyCommandExecutor.GenerateReportFiles`. One branch first calls `PrepareBuildFile`, and the other passes `_scanArguments.IvyReportTarget`. In both branches the returned object is thrown away. The helper returns a disposable meant to clean the folder up, but because nobody holds or disposes it, that cleanup never runs and the reports outlive the scan.

The simplest fix the code suggests is to wrap each existing call in its own `using`. That would dispose the folder at the end of the branch, right after generation and before the reports are read, which defeats the purpose. Instead I'll create the folder once, near the start of the method that owns `ivyReportFilesDir`, with a `using var`, right after the directory is computed and before `GetBuildFileOriginalContent`. Its lifetime then covers generation and whatever reading of the reports happens later in that method. Both branch calls go away, so the folder is created only once. One behavioural difference: the folder now exists even if an early step such as reading or preparing the build file fails. Because disposal comes from `using`, it is cleaned up on exceptions as well. I still need to check that parsing of the report files really happens inside this method's scope and not after it returns, or the reports would be deleted too early.

The other edits are build fixes that go with changes elsewhere. `CollectExecutionTimeForManifestFileByFlowAsync` now takes `metricName` and `manifestFile` instead of `flowName` and `relativeFilePath` as named arguments. The type check in `Resolve` has to compare against `DependencyType.Ivy` instead of `DependencyType.IVY`. The old upper-case name probably still exists as an alias, since tests elsewhere use both `Npm` and `NPM`, but I'll move to the canonical name in the guard and its message. The `NewTreeBuilder.Extensions` import appears unused here, so I'll drop it.

A test should check three things. After `ResolveDependencies` completes, the reports directory no longer exists. The same holds when generation or parsing throws. When `GenerateReportFiles` runs, the directory is already there, on both the default and the `IvyReportTarget` paths. A mocked `_ivyFileUtils` can also confirm that `CreateIvyReportsDisposableFolder` is called exactly once per resolution and that its return value is disposed.